When tabbles are modified in the database, the handler that updates the desktop and the file panels does not yet perform its work. Callers that ask for the global tree of tabbles and relations to be rebuilt first need that to happen before the refresh. Every action should then be reflected on the desktop and in the open file panels, so that what users see matches the database.

The closure in mainRec keeps the fields primaRicalcolaTuttiITabbleELeLoroRelazioni, aksActions and uid, but it has no Invoke body. So nothing runs when onAksModifiedInDbUpdateDesktopAndFps is executed. I need an Invoke that first checks whether the flag equals Misc.aggiornaLAlberoGlobaleDeiTabbleEDelleRelazioni.SLOW_AccedeAlDb_AggiornaPrimaAlberoDeiTabblesERelazioni. If it does, it runs MiscAfterDb.aggiornaCacheGlobaleDiTuttiITabbleELeLoroRelazioni, tagged with the handler's name. Otherwise it uses an empty async from DefaultAsyncBuilder.Zero. The desktop and file-panel refresh then runs afterwards.

Sequencing matters here. The slow recalculation has to finish before the refresh reads the cache, so I sequence the two asyncs: recalc first, then a delayed refresh built by CriticalSectionRefresh. I use Delay so the refresh is not started early. I prefer this to branching into two separate computations, because the refresh step stays identical on both paths. A test should check two things. With the slow flag set, the cache rebuild completes before any panel refresh. With any other value, no database recalculation happens but the refresh still runs for every action.